The combat barrier landmark still relies on the old notification manager. It pushes a view tied to the landmark itself and cancels it by handle, and it reads its typed data through a plain C# cast. The landmark needs to move onto the current notification view controller, and the "defeated" toast should name the barrier that fell. The class must also be constructible both normally and from a native pointer, like the other landmarks that bridge to native objects.

Right now CombatBarrierOverworldLandmark shows its defeated notification by calling NotificationManager.Instance.PushView(this, _defeatedNotificationData). It does this both when the barrier is defeated and in OnUnlocked. In OnDestroy it calls CancelView with _notificationHandle when that handle is valid. CombatBarrierData is a direct C# cast of Data. The notification system is probably moving to NotificationViewController, so I'll switch to its Toast and Hide calls. Toast takes the view data plus a name term, and I can get that from CombatBarrierData.NameTerm so the message names the barrier. Data probably lives behind a native wrapper, where a C# cast won't resolve the real type, so I'll use Data.Cast<CombatBarrierOverworldLandmarkData>() instead. For the same reason the class needs a parameterless constructor and an IntPtr constructor that chains to base(pointer).

Both paths still check that _defeatedNotificationData is non-null before showing the toast. Nothing in the new Toast calls assigns _notificationHandle, so I need to look at whether Toast returns a handle that should be stored for the OnDestroy cleanup. Any other callers of NotificationManager also need a look. A test should check three things: defeating the barrier or unlocking it raises a toast carrying the barrier's NameTerm, destroying the landmark while it holds a valid handle hides that notification, and CombatBarrierData returns the typed data.